Searching a PDF misbehaves when the user keeps working while a search is still running. If they switch to another tab, later hits are tagged with whichever document is current when each one is added to the list. Starting a new search leaves the old searches running, so their late hits mix into the new results. Closing a document disposes it while searches may still be reading it. Each hit should belong to the document that was searched, a new search should fully replace the old one, and closing a document should stop its searches first.

Today `StartSearch` clears `SearchResults`, splits `SearchTerm` on " OR ", and starts one `PdfSearch` per term on the current document. Each search reports hits through `PdfSearch_FoundTextAdded`, which queues a `BeginInvoke` on the dispatcher. That queued action reads `MainViewModel.CurrentDocument.PdfDocumentModel` only when it runs, so any hit still queued after a tab switch is tagged with the wrong document. Nothing keeps a reference to the running searches. That leaves no way to stop them, either when a new search starts or when the document is closed and disposed.

So `SearchViewModel` needs to own its running searches. I'll keep them in a `_activeSearches` list and remember the `PdfDocumentModel` the search started on. I'll also capture that model in a closure (`_addFoundText`) that builds the result item, so the tag is fixed when the search starts, not when the hit is added. A new public `EndSearches(documentModel)` unsubscribes the handler from each search, calls `End()` on it, and clears the list. `StartSearch` calls it with the previously searched document first, so the old search is always ended before the new one begins.

Unsubscribing alone is not enough. A hit may already be queued on the dispatcher when `End` is called, and that queued action would still add it. The dispatched action therefore checks that the sender is still in `_activeSearches` before calling `_addFoundText`. Because the list is cleared on the UI thread, any hit from an ended search is dropped, even if it was found before the end. I could attach a lambda per search to capture the document instead, but a lambda is awkward to unsubscribe, and it still would not stop hits that are already queued.

`EndSearches` does nothing when it is given a document other than the one being searched. Closing an unrelated tab therefore leaves the current search running. On the first search `_searchedDocument` is null and the list is empty, so the call is harmless. The closing code now calls `SearchViewModel.EndSearches` before disposing the `PdfDocument`, and the search view model interface gains the method. Whether `PdfSearch.End` actually stops its worker before disposal still needs a look. While I'm here, a null `SearchTerm` would throw in `Split`, so I'll treat it as empty. `canStartSearch` probably guards against this already.

Tests should cover four cases. A hit that arrives after switching tabs keeps the document it was searched in. Late hits from an ended search never reach `SearchResults` after a new search starts. Closing the searched document ends its searches before disposal. Closing a different document leaves the current search running.